Parts of the XML save utility are harder to read than they need to be. The JNI lookup for the app's files directory stores the class handle for android/content/ContextWrapper in a variable whose name suggests it holds a files directory. Both level-saving methods also copy their input into a throwaway local before serializing it. Please tidy these spots so the code reads plainly. Saving behaviour and output paths must stay exactly the same.

In the Android files-path getter, `AndroidJNI.FindClass("android/content/ContextWrapper")` returns a class reference, but it lands in `tFilesDir`. That name suggests the files directory, which is the thing the getter is trying to compute. The next line passes it to `AndroidJNIHelper.GetMethodID` to look up `getFilesDir`, so a reader can easily think the directory was already fetched. I'll rename it to `contextWrapperClass` and update that one use. The rest of the try block still needs a quick look in case it refers to the old name again. I'm leaving `tGetFilesDir` as it is, because it does hold the method ID. This is a rename only, with no change to the JNI calls or their signature strings.

Both level-saving methods, the one that builds the path from `ResourcesDataPath` and `GenerateFileName`, and `SaveXml(LevelXml, string, string)`, assign `inputData` to a local `actualLevel` and then serialize that. `LevelXml` is assigned by reference, so the copy does nothing. Passing `inputData` straight to `XmlUtility.SerializeObject` gives the same string. I'll inline it rather than rename the local, since the variable adds nothing. Path building, `CreateXML` and the returned `mydata` stay the same. A test should save a known `LevelXml` through both methods and check that the files written and the returned XML match what they were before, byte for byte.